Winning a level leads nowhere useful. The victory result comes up without the level's scores, and confirming it does not carry the game on through the save to whatever comes next. The phases the flow enters after a level (Lobby, Results, Ending, VersusResult) draw nothing, so the player faces an empty screen with only Back to escape. The win is also not kept as a clear. Separately, pressing Back on the first pad during play can empty the running scene. After a win, the result should show the scores, Continue should lead into a visible next phase, and the clear should be kept.

Right now the victory rig is built with only the game and VictoryPage, so it has nothing to call when the player confirms or picks Continue. The phases reached after a level fall into the default branch of the update switch. That branch draws nothing and sends Escape or key 310 back to the main menu. The only way out of those phases is that back press, and a player who wins never sees a result screen or a next step.

So the cause has two sides. The victory rig has no callbacks. I'll give it OnResultConfirmed, which runs OnLevelEndTransition (the save, then the next step), plus OnContinueSelected and the main-menu handler from GetPhaseHandler. The post-level phases also have no screens at all. On the engine-host side, GameWin passes the clear data to fadeOutTimer, but it does not activate the timer or record the clear. I'll have it activate the result and call levelLoader.SubmitResult with the chapter, level and total score.

For the missing screens I could add one field each, the way achievementTracker and the victory rig are stored, and write a separate UpdateMenu and Draw call for each. With four new phases that is repetitive. Instead I'll keep a dictionary from GamePhase to MenuScreen, holding lobby.xml, results.xml, ending.xml and versusresult.xml. Each screen gets OnBackToMainMenu for both of its handlers. Update walks the dictionary through UpdateMenu with the phase as key, and Draw draws whichever screen is active. Adding a phase later is then one line.

There are several edge cases. The default branch must stop handling back for phases that now own a screen, or one press would be handled twice. So it only acts when the dictionary has no entry for the current phase. The result panel must not linger once Victory is left, so after the update I deactivate fadeOutTimer whenever the phase is anything else. The level loader (the map) stays up in WorldMap and Lobby and goes otherwise, so the HUD shows again. The Playing case is its own problem. UpdateScene takes pad 0, and the scene's debug keys treat Back as clearing the scene. A player pressing Back would wipe the level. Those keys belong to no player, so the scene should get InputRouter's idle input instead.

I still need to check the rest of the project. OnContinueSelected and GetPhaseHandler need confirming. The CameraRig constructor has to accept the new arguments. SubmitResult must exist on the level loader and persist the clear so that the next start can read it back.

A test should win the story's first level through the engine host's GameWin with known scores, for example a total of 1234, a time score of 1300 and a hurt score of -66. It should wait until Victory settles and the animation player is idle. Then it should read the result page and check that the scores appear. A second test should press Enter for Continue and wait for the next phase to settle, checking that its screen is active. A third should check that the clear is written to the save and read back by a fresh start. Each test deletes the save file and resets the save data afterwards, so the tests stay independent.